The elapsed-time readout in the media player resets after an hour. At 1:05:30 it shows 05:30, so long videos or audio look like they started over. It should keep counting minutes past 59 (65:30) so the display matches the slider and the real position.

The timer tick fills txtDuration from myPlayer.Position.Minutes and Position.Seconds. This only happens when NaturalDuration is above zero and IsSliderLocked is false. TimeSpan.Minutes is only the minutes part, 0 to 59, and hours go to the Hours field. The readout has no hours field, so every full hour drops out. Meanwhile sliderPosition.Value, computed from TotalSeconds, keeps going.

I could add an hours field, but that changes the mm:ss look for every clip, including short ones. Instead I will cast TotalMinutes to int and keep Seconds. That gives total whole minutes, so the text stays mm:ss and just grows past two digits. The cast truncates, which is right for a clock that counts up. I should check whether other places, such as a total-duration label or slider-drag code, format a TimeSpan the same way. A test should check that 1:05:30 shows 65:30, 59:59 stays 59:59, and zero shows 00:00.